The Ads class is hard to read. A local is named `@int` when it actually holds the "AdsFree" preference. Each Heyzap show-options object is built under a long generated-looking name and then copied into a second variable `o` before it is passed on. A delegate is wrapped in an explicit `new Action<string>(...)`. I want this cleaned up so the code reads naturally, with meaningful names and no redundant temporaries or wrappers. Ad behaviour must stay exactly the same: the same tags, the same banner position, and the same conditions for showing ads.

Right now the startup path reads `PlayerPrefs.GetInt("AdsFree", 0)` into a local called `@int`. If it is above zero and `OpenMediationSuiteOnLaunch` is false, the class disables ads and returns. The banner, interstitial and rewarded-ad methods each follow the same clumsy pattern. They create an options object under a name like `hZBannerShowOptions`, set `Tag` to "default" (and `Position` to "bottom" for the banner), copy it into `o`, and pass `o` to `ShowWithOptions`. The `o` copy is just a second reference to the same object, so it adds nothing. The Ketchapp listener is assigned through `new Action<string>(KetchappListener)`, which is the only reason `using System` is in this file.

I'll rename `@int` to `adsFree` so the condition reads as what it means. In each show method I'll name the options object `options` and pass it directly, dropping the `o` alias. I'm keeping the property-assignment form, not switching to object initializers. The result is the same either way, and the separate assignments keep each change small and easy to compare. For the listener I'll assign the method group directly. The compiler converts it to `Action<string>` anyway, and once that wrapper is gone `using System` can go too. Before removing it I need to confirm nothing else in the file still uses a `System` type.

None of this changes behaviour. The strings "default" and "bottom" stay as they are. The `adsEnabled` and `_doNotShowBanner` checks stay. `HZInterstitialAd.IsAvailable()` still guards the interstitial. The `_isPlayingRewardedAd` flag and the 5-second `Invoke` of "InvokePlayingRewardedAd" stay put. The only real risk is a dropped import breaking compilation, so a clean build is the main check.

Callers that assign `OnRewardAction` and `OnNoRewardAction` can get the same treatment. In `Revive`, the `new UnityAction(...)` wrappers become plain method groups, and its unused `UnityEngine.Events` import can go. Since this file still uses `UnityEngine.Events`, that using stays here. To test, I'd check that the banner, interstitial and rewarded ads still show with tag "default". I'd also check that an AdsFree value above zero still disables ads when the mediation suite isn't opened on launch, and that a revive still runs `DoRevive` or `DoNotRevive` after a rewarded ad.